When the pee bag starts, it is shrunk to a small height and moved so it sits at the bottom of its space. But it ends up below the bottom, not resting on it. The shrunken bag should sit exactly on the original bottom edge, so that it fills up from the right place.

In Start, PeeFuller stores the original localScale.y in startHeight and sets the y scale to 0.3f. It then moves the object down by startHeight/2. The scaled shape is centred on its position. The original bottom is therefore at y - startHeight/2, and after shrinking the bottom is at y - 0.3f/2. To put the new bottom on the old one, the object has to move down by the height it lost, halved: (startHeight - 0.3f)/2. Moving by startHeight/2 overshoots by 0.15 units, which is why the bag sinks too low. I'll fix the offset, keep the hardcoded 0.3f, and update the comment to say "half the height it lost".

This assumes the pivot is at the centre and there is no parent scaling between localScale and world position. I probably need to check Update next. If the growth step also moves the position, it should use the same idea of half the height change, or the bag's bottom will drift as it fills. A test should place a bag with a known height and confirm that, after Start, position.y - 0.15 equals the original position.y - startHeight/2.